Several callers in the data and business layers read and set members on this object in the SupplyTrack.Objects namespace that it does not declare, so the solution does not build. The object should carry everything those callers use, so the projects compile and the data flows through.

Today the class holds only a few fields, such as IncludeNotes, IncludePermissions and TipoCambio. The code that fills and consumes it probably expects operation, invoice, traffic, location and partial-shipment data as well, which is why compilation fails. Sibling objects like PartialShipmentSubdivision, Reception and the transfer-proof detail have the same gap, so I am filling them in alongside this one. I will declare plain auto-properties whose types follow how the callers use them, rather than touching every caller. IdFactura is int? because an invoice may not be linked yet. The other Id fields are plain int with no -1 default. FechaPago is a non-nullable DateTime.

Edge cases: an unset FechaPago reads as DateTime.MinValue. An unset id reads as 0, not -1 as some sibling objects use, so I still need to check callers that test for "no value". Tests should check that the solution compiles and that a DAL load round-trips each new field, especially a null IdFactura.